Whenever the general save runs, including on quit, it rewrites the story scene and dimension values from memory. Those values are meant to be saved at the moment they change, so this blanket save can undo a reset done elsewhere, such as in the ETC menu. The general save should leave story and dimension alone.

Right now General.SavePrefs writes "Event" from _EventScene and "Dimengeion" from Dimengeion alongside money, exp, dungeon and settings. Because of that, the reset in ETCMenu also has to zero General.Dimengeion and General._EventScene in the running game. Otherwise the save on quit would write the old values back over the reset. That workaround changes live state just to protect stored state. I would rather remove the cause: story and dimension are saved where they change, so SavePrefs does not need to touch them.

I drop both writes from SavePrefs and note in the header comment that these two are saved at their change points. The zeroing of the live fields in ETCMenu is no longer needed, so I remove it. The running game then keeps its current dimension and scene after a reset. I still need to check that every place that changes _EventScene or Dimengeion saves it right away, because SavePrefs no longer covers anything that is missed. The reset probably clears the stored keys itself, so that also needs a look. The existing ScreenTests case calls SavePrefs after the reset and expects Dimengeion, Event and NowDungeon in prefs to read 0, 0 and 1. That pins down that the save does not write these values back. I update only its comment to match.